The comments in the CTL1/CTL2 function write handler and in the master encoder sub-mode send handler say that a byte from an earlier send goes out again if no option is checked. That no longer matches how the buttons behave, so the comments should describe the real behaviour.

Both click handlers fill the shared buf_tx from an if/else-if chain over radio buttons. Button_CTL1_CTL2_Function_Write_Click sets byte 2 (RadioButton_Not_Use gives 0x01, and so on), and the other handler sets byte 9 (RadioButton_Master_Encoder_PWM gives 0x00, and so on). Neither chain has a final else. The current comments warn that with nothing checked the byte keeps its old value. That can only happen if the button can be clicked before a selection is made. My understanding is that each button starts disabled and is enabled once one of its options is checked. Before rewording, I still need to confirm this in the markup and the Checked handlers.

If the gating holds, the warning points readers at a bug that cannot happen, so I am only correcting the comments. I considered adding a default else or an early return. I am not doing that, because it would change which protocol byte is sent for a case the UI already prevents. One edge case needs a look: any reset path that could clear every radio button while leaving the button enabled would bring back the stale-byte path. Since behaviour does not change, a test would only confirm that the button is disabled at load and enabled after a check.